The test program seeds the mock purchase catalog with hard-coded product ID strings. These duplicate the IDs the in-app manager already defines, so renaming a product or changing the prefix quietly leaves the catalog out of sync and purchases stop resolving in the simulated run. The catalog should be keyed by the same IDs the in-app manager uses, so the two cannot drift apart.

Right now Program registers an InAppManager and keeps the result in iap. It then fills UnityPurchasing.catalog with five literal keys such as "com.ralnolor.ff.iap.ra" and "com.ralnolor.ff.iap.ninja", each mapped to a ProductMetadata with a price string, a decimal and "USD". The manager probably looks products up by its own identifiers: kRemoveAdsIAPProductID, kUnlockAllIAPProductID, kRemoveAdsUnlockAllIAPProductID and a character prefix kCharIAPProductIDPrefix. Those are a second copy of the same strings, and nothing ties the two copies together. I still need to confirm that each literal matches the matching member. Going by the names, "ra" is remove ads, "uh" is unlock all, "ru" is both, and the character IDs are the prefix plus the character name.

Since iap is already in scope, the simplest fix is to build every key from its members and build character keys as the prefix plus "ninja" or "pirate". I am not adding a shared constants class or a loop over characters, because that adds structure the test doesn't need. I keep the prices unchanged. I also need to check that these members can be reached through the instance and aren't static or private. A test should confirm that each catalog key resolves when the manager queries or purchases a product. If every value matches the old literal, the purchase flow should behave the same as before.